When an exception escapes a UI event handler, the application currently shows the framework's default crash dialog or terminates, and nothing is written to the log. It should instead record the error in the log, show the user its message, and keep running.

Right now Main loads the configuration and plugins, then runs Form1 inside a try/finally whose only job is to call PluginManager.RunProgramExitCleanup. Nothing is subscribed to Application.ThreadException. So an exception thrown from a click or menu handler on the UI thread goes to WinForms' default handling, and our LogError never sees it. I want to subscribe to Application.ThreadException before Application.Run. With a handler in place, WinForms calls it and the message loop keeps going.

The handler logs through LogError with a short caption plus the exception, then shows e.Exception.Message in an error MessageBox. I'm making it internal so a test can call it directly with a ThreadExceptionEventArgs. That test should check that the exception is logged. The subscription only covers exceptions on the UI thread's message loop; background-thread exceptions still take the normal unhandled path. The finally cleanup stays as it is.